In the main menu script, two coroutines take a parameter named only `a`. In `closebox` it is the object to hide, and in `playgame` it is the level to load. Readers cannot tell what each one holds without tracing the call sites. The parameters should have descriptive names, and behaviour should stay exactly the same.

Both coroutines in MainMenu wait for `audio.clip.length` seconds so the click sound can finish. After that, `closebox` calls SetActive(false) on its GameObject argument, and `playgame` calls Application.LoadLevel with its int argument. Both arguments are named `a`. That name says nothing, and using it for two unrelated meanings (a UI box and a scene index) makes the script harder to follow. I am renaming them to `box` and `level`, which match what each parameter is used for.

This is a rename of parameters only. The types, the wait, and the calls stay the same. Positional callers, such as StartCoroutine(closebox(x)), do not depend on parameter names, so they should need no change. I'd still check the rest of the project for any named-argument uses, though that is probably none. There is no behaviour to pin down with a new test. A quick manual check is enough: a box still hides and the level still loads after the click sound.